When the same procurement listing prints a second time from one PrintDocument, for example after a preview and then a real print, the page numbering and the count of rows already printed carry over from the first run. The second printout should start over at page one and from the first row, every time it runs.

The class keeps its print state in static fields. _oldalszam and _eddigKinyomtatva are among them, and they are reset only when Nyomtat builds a new _pd. PdPrintPage probably advances both as it lays out pages. One document can be printed more than once, though: a preview renders it, then a real print renders it again, or a dialog reprints it. On the later runs nothing sets the counters back, so page numbers continue from the earlier run and the listing may pick up past the last row, or print nothing. Moving the reset into PdPrintPage would not work, because that handler fires once per page and cannot tell the first page from the rest.

BeginPrint fires once at the start of every print run, so I reset both counters in a handler on it and leave the reset in Nyomtat as it is. The class summary gets updated to say this. The limit of one listing at a time is unchanged, since the state is still static. A test should render the same document twice and confirm the second output begins at page 1 and contains every row.